The GUI's radio-button handlers for choosing what the flow simulation displays no longer build. They still use old names for the display-mode and quantity flags, and those names do not match the core library's enums. The project needs to compile again, with each radio button selecting the same visualization and quantity as before.

In the show-mode handler, the "vect" button sets `flowSimulation.ShowFlags` to `SimShowFlags.Vektor`. The core enum now defines `Vectors`, `Isolines` and `Field`, so `Vektor` no longer resolves. The type handler has the same problem. It maps the tags "uabs", "ux", "uy", "rho" and "vort" to `SimTypeFlags.Uabs`, `Ux`, `Uy`, `Rho` and `Vorticity`. The core side probably now calls these `VelAbs`, `VelX`, `VelY`, `Press` and `Vortex`. I'll confirm that against the `SimTypeFlags` declaration before relying on it.

I will only retarget the enum references and keep the radio-button tags as they are. Renaming the tags would also mean touching the designer and any place that builds or compares those strings, and it gives nothing back. One mapping needs care: "rho" now becomes `Press`. In a lattice-Boltzmann model pressure comes from density, so this is probably the intended quantity, but I'll check that the simulation's rendering treats `Press` the way it used to treat density. The core `SimShowFlags` is also getting a zero member. So I should search for any other code still using the old names, such as defaults or serialized settings. A quick test should select each button and check that the expected flag is set.